When the app runs under Mono, saving, printing or closing the 勤務状況 form loses whatever the user was still typing. This happens when the edit is triggered from the keyboard, with focus still in a text box or a grid cell. That last edit is not written to the data before the save, print or unsaved-changes check. The form should commit it exactly as it does on .NET.

Cmd_Enter_Click, Cmd_Print_Click and FormKinmuJyoukyou_FormClosing each call this.Validate() first. The intent is to push the focused control's pending value into dataTable, so that DB_Update, the filtered DataView used for printing, and the GetChanges check all see it. On .NET that works. Under Mono, ContainerControl.Validate does nothing, so Validating and Validated never fire on the focused box or the editing grid cell. When the action comes from a key rather than a click that moves focus, the last edit is silently left out.

Rather than patch each form, I route all three calls through a shared ClsFormCommon.Validate(this). Many other forms do the same thing. On .NET that helper just calls form.Validate(). On Mono it walks from the form down to the focused control and raises OnValidating and OnValidated on each control below the form that has CausesValidation set, stopping if any handler cancels. For a test, run under Mono, type into a cell and press the key for 登録, then confirm the saved row and the printout include the edit. Closing with a pending edit should also raise the unsaved-changes prompt.